The site endpoints usage details cmdlet pages through results with a continuation token. It writes every page to the pipeline, but the serialator keeps only the last page on disk. When the cmdlet is later served from that cache, most of the data is missing. Every page should be saved and replayed, matching how the GSM endpoints usage cmdlet is meant to behave.

Today the loop calls GetSiteEndpointsUsageDetailsAsync for each page. It saves the response with Serialator.BuildFileName(SerialatorFilename, -1, "json"), and every page gets the same file name. Each page therefore overwrites the one before it. The pipeline sees all pages on the live run, but the cache ends up holding only the final one. The read side calls GetDataAndWriteToPipelineTryFromSerialator with no argument, so it probably reads a single file too. That hides the loss instead of surfacing it. The fix has to touch both sides. The reader should be told to read multi-part data by passing true. The writer should give each page its own part index, using a counter that starts at 0 and goes up after each save. The added comment says 0 is where the reader starts, which is why I don't start at 1.

One alternative would be to gather all pages and write one combined file. That breaks the streaming through WriteObject and doesn't match the part-based reader, so I'm not taking it. The GSM endpoints cmdlet has the same flaw and gets the same treatment. A response with no continuation token is the single-page case, and it still produces one part, part 0. A test should fake a multi-page run and then check two things: each page lands in its own numbered file from 0 upward, and a cached run writes the same number of pages to the pipeline, in order.